When saving or deleting a translation row, the query's connection handle stays open if the statement throws, for example on a constraint or connection error. Each failure leaves a resource hanging. The query should always be closed, whether the delete or insert succeeds or fails.

In the translation save path, the delete branch and the insert/update branch each build a NonQuery, add the key parameters through mTranslationKey.AddWhereParms, and call qry.Run() and then qry.Close() in sequence. If Run throws, Close never runs, and the query and whatever connection state it holds are left behind. The exception still reaches the caller, so nothing here needs to catch it. Each Run only has to be wrapped in try/finally so that Close always happens, and that keeps the existing flow, including the early return after the delete. I'm choosing try/finally over a using block because I'm not sure NonQuery implements IDisposable, and Close is the call the code already relies on. The same pattern is going in at other Run/Close sites.

A test should make Run fail, for instance with a bad key, and then check that the exception still propagates and that Close was called, or that the connection manager can be used again afterwards.